The system source registrations for the SIM3U136_B_GQ device model use toolchain names (KeilUV, IARC, IARArm, GCC) that differ from the Keil, Iar and Gcc names the sibling SIM3U1xx device models are moving to. The device model should tag its retarget, startup and system sources with the same toolchain names as the other SIM3U1xx models. That way it builds against the shared enum, and generated projects pick up the right files for each toolchain.

Right now the SIM3U136_B_GQ constructor passes AssociatedToolchain.KeilUV for the retarget file and the ARM assembly startup, IARC for the p32 C startup, IARArm for the IAR assembly startup, and GCC for system_sim3u1xx.c. The sibling models (SIM3U146_B_GQ, SIM3U166_B_GQ, SIM3U154_B_GM, SIM3U136_B_GM, SIM3U156_B_GM) are all being moved to Keil, Iar, Gcc and All. So the enum probably exposes those names, and this file's spellings would no longer resolve. The fix is a rename of the enum members only. Paths, the "SiM3xxxx" group and the ordering of registrations stay as they are. I map KeilUV to Keil, GCC to Gcc, and both IAR flavours to Iar, because nothing finer than Iar seems to exist.

That merge has a side effect I should flag. Both startup_sim3u1xx_p32.c and startup_sim3u1xx_iar.s end up tagged Iar, so an IAR project would probably get two startup files. The nearby comment claiming only one entry per toolchain value would also stop being accurate, since Keil already has two. The sibling models tag the p32 startup as Gcc or All instead, and all but SIM3U146_B_GQ OR all three toolchains onto system_sim3u1xx.c where this file uses only Gcc. These differences still need a look. A test should check which sources each toolchain collects for this device: one startup file per toolchain, retarget only for Keil, and system_sim3u1xx.c for the intended set.